The code that checks whether two tiles can be linked, draws the link and searches for a hint pair is hard to follow. Its locals and parameters have names like ary_1…ary_4, tmp_var_1…3, is_l, tmpInt1 and tmp_upOrRight, and the helper that asks whether a cell has an open side is called check1. Anyone working on link or path logic first has to work out what each name means. Please give these names that say what they hold, so the code reads plainly. Gameplay, scoring and drawing must not change at all.

The link code works, but its names hide what it does. isLinkable takes ary_1 through ary_4. Only by reading the AddLine calls, and the checkAB call that passes xIndex, yIndex, xIndex, yIndex, can I tell these are x1, y1, x2, y2. The first AddLine runs along A's row from ary_1 to column i at row ary_2, which confirms that order. pathFilter loops over tmpAry_len, which is really a single candidate path. It uses tmp_num_1 as an "every cell is free" flag. turnRotate names its clip and angle ary_1 and ary_4. In drawLink, tmp_upOrRight holds a rotation in degrees (0, 90, 180, 270), not an up-or-right flag. isEnd is just path.Count. Nothing here is broken. The cost is comprehension.

I'm limiting this to renaming. I'm tempted to do more: swap the nested ArrayLists for typed coordinates, turn the int flag in pathFilter into a bool, and fold the four-way direction checks in drawLink into a helper. Each of those changes structure or types, and each has its own risk in code with no tests around it. Renames alone keep the behaviour identical and are easy to check line by line. So in pathFilter, free stays an int set to 1 or 0. tmp_type and the corner-type conditions keep their exact comparisons, with tmp_var_1/2/3 renamed to cur/prev/next to match path[i], path[i-1] and path[i+1].

The names I'm choosing are path in checkAB and getLink, angle and pathLen in drawLink, cells/first/second/type/pair in getLink, and paths/path/pathIndex/cellIndex in pathFilter. turnRotate's parameters become flash, width, height, angle. Its width and height are never read in the body, but I'll keep them so every call site stays the same. Set2AryInt's str becomes value, since it is an int. check1 becomes hasOpenSide, which describes its neighbour test. I'll leave its i, j, k parameters alone for now.

Renaming a method means finding every caller. check1 is only called from getTypeMap here. It has no access modifier, so it is private to the class, but I still need to search the project to confirm no other call sites or reflection-based uses exist. Parameter renames on public methods like isLinkable, turnRotate and Set2AryInt don't affect positional callers. Any caller using C# named arguments would break, though, so that needs a search too. I also have to be careful in isLinkable's second candidate shape, where coordinates swap roles: y1, i, x1 vertical, then x1, x2, i horizontal, then i, y2, x2 vertical. A slip there would quietly change pathfinding. I'll update the summary comment to refer to (x1,y1) and (x2,y2).

Scope edge cases are worth checking. In getLink, the old name tmp_var_2 moves to path. That is a separate scope from drawLink's path parameter, so nothing is shadowed. In checkAB, path replaces is_l throughout, including the final return. In drawLink the new locals cur, prev and next are declared inside the loop, like their predecessors.

To verify, I'd pin behaviour with fixed boards. For a set of tile pairs, compare isLinkable's returned path cell by cell. That should cover the documented case A=(1,1), B=(3,1), pairs that need a route through the border ring, and pairs that can't link. Also confirm getLink returns the same first pair, and that drawLink produces the same clip positions and rotations for straight, end and corner pieces. If all of these match what the code gives now, the rename is sound.